When the midnight run schedules course batches, each batch faculty notification should carry the database id of the batch it announces. Today that id does not reliably identify the saved batch, so a trainer cannot be pointed to the batch they were actually assigned.

The notification builder sets BatchId from courseBatch.BatchId, but at that point the batches are still in memory. They are only saved later by courseRepo.BulkInsertBatches, which returns batchIdsFacultyIdsMapping. BulkInsertBatchFaculties also uses that mapping to link faculties to the inserted batches, so the mapping probably translates each in-memory batch's Id into its database id. So the id in the notification probably never refers to the stored batch. I will have the builder record courseBatch.Id as a provisional key. Then, right after BulkInsertBatches, I will rewrite every entry in allBatchFacultyNotifications through the mapping, the same way the faculties are linked. Filling the id earlier is not possible, because it does not exist until the insert.

The rewrite uses n.BatchId.Value and the dictionary indexer. A null id or a key missing from the mapping would throw. That is acceptable only if every notification comes from a batch in allCourseBatches, which I still need to confirm. The midnight-run test should check more than which trainers are notified. For each notification, the batch_faculties row for its BatchId should hold the notified FacultyUserId, so each id points to that trainer's own stored batch.